When a sound asset is requested again while its first load is still in progress, the second caller's ready callback runs at once, before the bundle is actually available in the asset pool. Callers that then try to play the sound fail or get nothing. Every caller's callback should run only once the sound bundle has really finished loading.

Right now LoadSoundAsset marks a name in soundAssetLoading before starting the async load. Any later call that finds the name already there invokes readyAction straight away and returns. That is correct if the earlier load has finished. If it is still running, the callback fires too early, because "sound/snd-" + name is not yet in assetPool. The flag by itself cannot tell "loading" from "loaded", so I'll check assetPool for the key and use that as the real completion signal. If the key is there, I call readyAction immediately as before. If not, I queue the callback per name in a new dictionary of multicast Actions, combining with any callback already waiting.

In the completion handler, after the bundle goes into assetPool and the original readyAction runs, I take the pending delegate and remove the entry inside a lock on soundAssetLoading, the same object the request path locks. Then I invoke the delegate outside the lock so callbacks cannot deadlock or re-enter under it. A test should fire two overlapping requests for the same name and check that the second callback runs only after the bundle is in the pool. It should also check that a request after completion still calls back immediately, and that each queued callback runs exactly once.